Interstitial ads misbehave after the first one is shown. Once shown and closed, the ad cannot be shown again, yet the code keeps holding it as if it were ready. Hiding an ad leaves a dead object behind, so a later fourth call never gets a fresh one. A preload that failed is never retried. Separately, when a player passes a second achievement tier before claiming the first, the second tier is never reported to the platform. Ads should reliably show on every fourth call, and every tier crossed should be reported exactly once.

In `GoogleAdmob`, the fourth `ShowInterstitial` call requests a new ad only when `interstitial` is null. Otherwise it uses the existing object. `HideInterstitial` destroys the ad but leaves the field pointing at it, so the null check no longer tells whether a usable ad exists. `HandleInterstitialClosing` requests a preload but never gets rid of the ad that was just shown, and a shown interstitial cannot load again. A preload that failed also passes the null check, so nothing triggers a reload. I plan to widen the fourth-call condition to "null or not loaded". `HideInterstitial` will clear the field after destroying the ad. On closing, the handler will call `HideInterstitial` before preloading. Reusing `HideInterstitial` keeps destruction in one place instead of repeating it in the handler.

In `AchievementsManager`, the crossing check only looks at the tier at `temp.unlockGrade`. A higher tier crossed while a lower one is still unclaimed is never compared, so its report is lost. I will loop from `unlockGrade` over every remaining tier and apply the same prev/current integer-division transition test to each, keeping the authentication check in the loop condition. Each tier should still report only on its own crossing.

The tests need to pin down several things. After an ad closes, the old object is destroyed and a new loaded one is held. The next three calls do not show it. Hiding leaves the field null. The following fourth call creates an ad and shows it after a frame. A preload whose loaded flag is false gets reloaded on the fourth call and shown. For achievements, the test registers 200 stars, claims the stars tiers, and registers one more event. It then checks that the last recorded entry is the STARS_2 report at 100 and that only one report was added.